When GetRelData gets a null or empty search value on a numeric join field, it returns whichever row has a null join value. Any row with an unset key then gets related to a missing value by accident. A null or empty search value should find no row at all.

Right now GetRelData handles a non-text join field by building "NAME = searchVal". If Convert.ToString(searchVal) is null or empty, it builds "NAME IS NULL" instead, so a DBNull search matches any row whose join field is unset. The test even pins this: after a row with KEY "B" and no NUM is added, searching NUM for DBNull.Value returns that row. A missing value is not a key, so matching it to a row that also lacks a key is a false relationship.

I'll return null early in that branch when the string form is null or empty, rather than inventing some where clause that can never match. That avoids a query entirely. The text, GUID and GlobalID branch with quoting stays as it is. The summary comment has to say that a null or empty value finds no row. The test should assert null for the DBNull search even when a null-NUM row exists.